Several import fixes are needed. Re-importing a wire row that has no diameter should keep the calculated diameter. A failed import that nobody polls should not block later imports of the same type. A line listed twice in one file should be added once. A line whose voltage class cannot be matched should be counted as an error. Allowed-distance imports should reach their final summary, including files with no voltage columns. Re-exporting a Delphi database with another wire should update the span's wire. Today these cases quietly give wrong data or stall imports for every user.

I start with wires. The importer sets `newWire.Diameter` straight from `wire["Diametr"].ToFloat()`. The formula `CalcDiametrWire(SquareAluminium, SquareSteel)` runs later, inside the block that logs "не указан диаметр провода". So the calculated value is tied to that logging branch and not to the assignment itself. When a row with an empty diameter is uploaded again as an edit, the stored diameter probably ends up as whatever `ToFloat` returns for an empty cell. I want to make the assignment conditional, using the formula when the cell is blank, and keep only the log message in the later block. That way every path that reads `newWire.Diameter` sees the same value. The test uploads a row with an empty Diametr, uploads it again with a changed resistivity, expects "Отредактировано: 1", and checks that the diameter is still 0.74.

The controller's busy check looks for any task of the same type with `Progress < 100`. A task that failed keeps its progress below 100. If nobody polls it, it sits in `_tasks` and blocks every later import of that type with "Уже запущен импорт другим пользователем". I plan to add `!x.IsError` to the condition in each upload action instead of trying to force failed tasks to 100%. Setting progress to 100 would misreport the task. Because background tasks and requests touch `_tasks` at the same time, I'll also switch it to a `ConcurrentDictionary`. AddWires should only start when `lines` has at least one entry. The test posts a text file containing only a caption line, waits on `AllowImport` until it reports success, and then expects a normal wire upload to add one record.

For lines, the lookup of an existing line queries `db.Lines` only when `maxLines > 0`. That query goes to the database, so it cannot see a line added earlier in the same file and not yet saved. A repeated row therefore creates a duplicate. I'll check `db.Lines.Local` first, matching by `UniqueLineID` or `Name` the same way, and only then fall back to the database. In the voltage-class branch the code already logs "Не удалось связать линию … с классом напряжения …" but never sets `isError`. The row is then not counted in the error total. Setting the flag there should give "Добавлено: 1; … Не удалось обработать: 1" for a file with one bad and one good row.

The allowed-distance import computes `slen` as the sum of `Count` over groups with a non-empty key. The loop, however, goes over the groups themselves. The two numbers can differ, and then the progress probably never reaches the point where the final summary is written. Using `list.Count` makes the total match the iterations. I'll test both the normal case, where two voltage columns give two records, and a file with no voltage columns at all, which should still end with zero counts.

For the Delphi database export, the update path copies regions and terrain onto `existSpan` but not `WireId`. Barriers and reliefs also get `span.Id` of the unsaved incoming span instead of the existing one. I'll copy `WireId`, point new barriers and reliefs at `existSpan?.Id ?? span.Id`, and add them to the context explicitly when the span already exists. The test creates two wires, imports the span with the first, re-imports it with the second, and asserts that the span's `WireId` is the second wire.

Separately, in the dispatcher-name import, `line.PmesCode` is checked for emptiness without being assigned beforehand. I'll set it from `codeP` so the unique ID is built from the real code. All the new tests go into the existing import test class and use its `Upload` and `Workbook` helpers.